Tests that build a self-signed certificate with a private key sometimes fail at random, because the certificate comes back from the PKCS#12 import without its private key. The helper should always return a certificate that carries a usable private key, so these tests stop flaking.

CreateCertificate builds a certificate from an RSA key, signs it, and packs the certificate plus a PKCS#8 shrouded key bag into a Mono PKCS12 container with password "t". It then loads the bytes into an X509Certificate2 with the Exportable flag and returns that straight away. On Mono the import now and then yields a certificate whose PrivateKey is null. It seems to depend on the particular random key, and it happens roughly once in a few hundred generated keys. Any test that needs to sign or export with the key then fails for no reason of its own.

I don't want to dig into Mono's PKCS#12 parsing from a test helper. The simplest reliable fix is to check PrivateKey after the import and, if it is null, call CreateCertificate again. That generates a fresh key, which almost certainly imports fine. Recursion is fine here because repeated failures are vanishingly rare. I'll leave a comment explaining why the retry exists. A test could loop over many calls and assert that PrivateKey is never null.